Loading the project tool plugin throws when the tools or views menu bars are not there yet, for example when the load runs before the main menus exist. Loading should carry on without those menus, and a later load should still add each menu entry exactly once.

Right now, after the tool and output menu entries are created, the code sets `itchMenu.MenuEntryID` and `outputMenu.MenuEntryID` unconditionally. Both values probably come from adding an entry under a bar found through `MenuStrip.FindGadget`, such as `viewMenu`, which is declared `MenuBarEntry?`. So when the bar is missing, the entry is probably null and the assignment throws a NullReferenceException. That aborts the rest of loading, and the plugin never gets to add the output menu or finish setup.

I want each assignment to simply do nothing when its entry is null, so I use null-conditional assignment on both. I prefer this to an early return because the two menus are independent, and a missing tools bar should not block the views entry. Unload removes entries by this ID, so the ID and the entry must stay together. If no entry was created, there is nothing to remove. Null-conditional assignment needs a recent C# language version, so the project's LangVersion still needs a look. The test should clear `Program.Menus`, fire `IDE.OnLicenseChanged` and expect no throw. It should then restore the menus, fire the event again, and assert that "Project Tool" appears exactly once under `bar_tools`.